When the second stripe's joint replacement fails during a corner split, the first stripe has already been switched to its exact joint. The split reports failure but leaves the two stripes inconsistent. A failed replacement should leave both stripe faces as they were.

The code calls cyi on the first stripe and then on the second, short-circuiting with ||. If the first call succeeds and the second fails, splitFailure is set and the method returns false. The nearby comment promises that a failure before this point leaves the stripe faces unchanged, but here the first stripe already carries firstExactJoint while the second still has its old joint. So the two are half updated. I'll keep the outcome of the first cyi call in a local. On failure, if that first call succeeded, I'll call cyi again with the arguments swapped to put corner.firstJoint back. The alternative would be to check both swaps before doing either, but cyi seems to combine the check and the act, so undoing is simpler.

The reverse call could fail too. I probably can't do much beyond ignoring its result, though it's worth checking whether cyi can fail when the edge was just placed. A test should force the second replacement to fail. It should then assert that the first stripe's face still refers to the original joint and that splitFailure holds "split stripe section replacement failed".